Many UI services, including the bourse service, subscribe and unsubscribe to their panel's close event using the bare literal 99001. The meaning is unclear, and any change to the id would have to be found and edited in many places. Every service should refer to the close event by one shared, named id.

Right now the bourse service's Start shows BoursePanel and then registers OnCloseHandler under the number 99001. Stop removes that same listener before it hides the panel and clears mPanel. Services like TreasurePanel, HeroUpPanel, ItemUsePanel, HistoryChatPanel and the world treasure ones do exactly the same thing with the same literal. Nothing in the code says what 99001 means, and if one site gets a typo, Add and Remove quietly stop matching. I'm going to give this id a name in the shared DispatchEventDefine, as UIEVENT_CLOSE, and use it at every site.

Its value has to stay 99001, because the panels probably dispatch close with that number, and I still need to check that. Each Add must stay paired with its Remove. The listener also still has to come off before HidePanel, as it does today. I'll grep for any leftover 99001 in the services and panels. A check should confirm that closing BoursePanel still reaches OnCloseHandler.